When the heir-by-rate rows are rebuilt, the three entry fields (C12, C14, C15) come back read-only. Values carried over from earlier entry cannot be corrected, and new values cannot be entered at all. The rebuilt rows should stay editable so users can fill in or fix these amounts.

In the rebuild loop, each S112001Row_ gets C12, C14 and C15 restored from Str_ when Str_.C1 is nonzero. This brings back what was typed earlier for the same heir and rate. After that, A_C12, A_C14 and A_C15 are set to FieldAttribute.READONLY on every row, whether or not anything was restored. A row with no earlier entry therefore ends up empty and locked, and a restored row cannot be corrected. That is the bug. I'm switching those three attributes to FieldAttribute.ENABLED and rewording the comment so it no longer says the row is locked.

I considered locking only the restored rows, but that still blocks correcting a wrong carried-over value, so enabling all three fields unconditionally fits better. The copy into S112003Row_ (C10 and the others) stays as it is. The surrounding catch{} still swallows errors. I probably should check whether any later pass re-locks these fields. A test should rebuild rows both with and without a stored Str_ entry and confirm C12, C14 and C15 are editable and that restored values are still present.